The Help menu items for Troubleshooting, FAQ and replaying onboarding do nothing today: no route is wired to open them. Choosing any of them should open the Help tray pane on the matching topic, so users can get to that guidance from the menu.

Right now the Help module initializer only registers the Help pane with TrayPanelRegistry. That pane picks its topic from the current surface id through HelpViewModel.TopicFromSurfaceId. Nothing registers the menu command ids with the shell router, so those items have no handler. Other modules register routes through ShellSlots.WhenReady, because the router exists only once the shell does. I'll follow that pattern and not reach for a shell from the module initializer directly. That also means Init needs a block body.

I'll register "help.troubleshooting", "help.faq" and "help.onboarding.replay". Each one presents TraySurface.Help with the topic name. The onboarding command id ends in ".replay" but the topic is plain "onboarding". The coach restart is a separate command, handled elsewhere. These items need no can-execute predicate. A test should check that each route presents the Help surface and that TopicFromSurfaceId resolves the expected topic. Whether HelpLibrary maps all three names still needs a look.